GetAPIList in the RTBB wrapper uses terse single-letter pointer names, p and t. The walk over the native API list is hard to follow as a result, especially since one pointer is reused across both passes. Rename these pointers so a reader can tell what each one refers to. The method's behaviour and return value must stay exactly the same.

GetAPIList calls NativeMethods.GetRTBBAPIList twice. On the first pass it walks a pointer p forward until it reaches an entry whose name is null, counting entries as it goes. On the second pass it takes a fresh pointer t and points p at its first element. It then copies APILevel, name (marshalled as an ANSI string) and ver into the output APIInfo array, one entry at a time, and returns 0. The same pointer p does two jobs, scanning and copying, and t says nothing about what it holds. That makes the loop header, which sets i to 0 and p to the address of t[i], hard to read. I'll call the moving pointer entry and the base pointer entries. The related Bridgeboard rename, from SbBoard to board, follows the same idea.

This should be a pure rename. The null checks stay as they are, including the entry == null test after the increment, which probably never fires. So does the comment that both native calls return the same list, and so does the loop shape. The only risk is a missed occurrence, and the compiler would catch that. A test could check the count and the Name, APILevel and Version of each entry against a known native list, and confirm the results match before and after the rename.